Length limits for boss catch results, such as the trigger ID and the caught template name, are hard-coded numbers. They can drift from the limits the boss definition validator enforces, so the same ID could be accepted in a definition and rejected at runtime. Runtime and definition limits should always agree.

The catch-result constructor first checks bossId through BossDefinitionValidator.IsValidBossId. It then calls EncounterContractValidation.RequireSafeToken with fixed maximums: 128 for triggerId and 256 for both catchId and caughtTemplate. These numbers repeat limits that the definition validator also owns. If someone changes the authoring limit for catch trigger IDs or template names, this runtime contract keeps the old number. I will point triggerId and caughtTemplate at BossDefinitionValidator's limits, the same way the phase, ability, action and modifier checks elsewhere refer to shared constants. For catchId, I still need to look for a matching definition limit before I touch it, so its literal 256 stays for now.

Any change in behaviour depends on what the shared constants hold. I have not checked their values here, so they may differ from 128 and 256. Tests should build a triggerId and a caughtTemplate exactly at the shared maximum and confirm they pass. They should also confirm that one character more throws ArgumentException. That ties the runtime check to the validator's definition.